The title-screen tests jump straight to `ui.SelectOption(3)` without first opening the menu that holds those options, the way a player would. The checkbox assertions should check the state seen after real navigation, so the tests cover the actual menu flow and not a shortcut.

In the test that checks the stored audio and display settings, I call `ui.SelectOption(3)` right after reading `Audio.Manager`'s volumes. Then I assert on `ui.checkBox[0]` and `checkBox[1]`. Later, after the music slider is moved, I select option 3 again and check `checkBox[2]` and `extraCheckbox[0]`. Neither call first brings up the menu page that holds the option. The other suites are moving the same way, away from poking internals and toward driving real flows like `Play.Map` and `RunUntil` on readiness. This test should follow that.

Before each `SelectOption(3)` I'll call `ui.NextMenu(3)`, then `Host.Run(3f)`. The run is there because the menu change probably takes time to settle before its controls hold their final state. A single `Step` might not be enough. Both call sites need it, since the second check comes after the slider and mute changes and must see the reopened menu. The existing assertions should still hold unchanged: stored flags show on the checkboxes, and nothing extra is checked yet.